In the routine that finds 【…】 markers in a paragraph's text, the lookup table and the loop variables have opaque names (Tab, item1, item2). A reader cannot tell which holds the full bracketed marker and which holds its inner text. We want clearer names so the code is easier to read and maintain, with no change in behaviour.

Right now the regex 【(.*?)】 runs over tmp. For each match, item1 gets the whole match (group 0, brackets included) and item2 gets the captured inner text (group 1). item1 is used as the key in the Hashtable Tab, and a key that is already present is skipped. After that, if Tab holds anything, its enumerator is walked. Nothing here is wrong. The existing comment already says the table is keyed on the whole marker, but the names don't say so. I'm renaming Tab to markers, item1 to marker and item2 to content, so the key/value roles are visible where they're used.

This is purely a rename. The duplicate check with ContainsKey, the Add, the Count > 0 guard and GetEnumerator keep their meaning. Every reference to Tab inside this method has to change, including the enumerator setup. I still need to check whether anything later in the method uses Tab or item1/item2, so that no stale name is left behind. I'm keeping the Hashtable type, because switching to a generic dictionary would go beyond a rename. A test only needs to confirm that the marker expansion output is identical before and after, including for a repeated marker.